The DocProfile constructor is full of lines that assign each property to itself. They do nothing, and they produce self-assignment warnings. An unused cryptography import also clutters the file. Clean this up so the class reads clearly and builds without warnings, with no change in behaviour.

The parameterless DocProfile constructor assigns every auto-property to itself, from mainNameRU through logo. For auto-properties, each statement just reads the backing field and writes it back, so the object ends up with default values either way. The lines are noise, and the compiler probably flags them as self-assignments. The file also imports System.Security.Cryptography, and nothing in the file seems to use it.

I could rewrite the constructor to set meaningful defaults, such as empty strings. That would change behaviour for any caller that checks for null, so I'll leave the constructor body empty and the properties exactly as they are. I should check that no code elsewhere relies on the cryptography namespace coming through this file. A using directive is per-file, so this is probably fine. A useful test checks that a freshly constructed DocProfile still has null for its string properties and for logo.